The font-size and line-spacing code calls shared math helpers through names like oUF.KU1.h2c7, V2cZ, D2cP and f2cL. From the call site alone, nobody can tell that these compare within a tolerance, convert points to pixels and back, or snap a value to a step grid. Reviewing or changing the size-stepping and override logic is slow and error-prone because of this. Callers here and in the other text files should read clearly. What the code does must not change.

In this file the size override check calls KU1.h2c7 with a 1E-05 tolerance. NextLargerSize and NextSmallerSize convert points to pixels with V2cZ, snap down to a multiple of the step with f2cL, and convert back with D2cP. The comments already say what these do, but the names themselves give no hint. The same opaque calls appear in the DirectWrite layout code, the run-splitting check, the dpi helpers, and the root-search code. So this is a cross-cutting rename of the helper class, not a local fix.

I'm moving the class into a readable namespace and giving it descriptive members: IsClose, IsZero, PointsToPixels, PixelsToPoints, TruncateToMultiple and Round. I'm not wrapping the old names in local aliases, because that would leave two names for one thing. Every file that imports oUF switches to the new namespace. Files that qualify the class in full go through global:: to avoid clashing with local namespaces. The font-alias map in orKY also moves to a readable two-way dictionary type.

The risk is picking the wrong new name for a cryptic member, for example swapping PixelsToPoints and PointsToPixels, or treating h2c7 as IsZero. The bodies and the 1E-05 tolerances must stay exactly as they are. A test should check that the step behaviour described in the comments still holds: with step 2, NextSmallerSize takes 20 px to 18 and 21 px to 20. It should also check that a font-size override within 1E-05 of Size still returns null.